The search-criteria COM wrapper classes in the REQUEX namespace, CSrch_crit_6dClass among them, are each closed within one declaration. They cannot be extended from a separate source file without editing the interop declarations. We want them open to companion code while keeping their COM behaviour unchanged.

CSrch_crit_6dClass is a ComImport coclass with ClassInterface None and FCanCreate. It implements _CSrch_crit_6d, CSrch_crit_6d, IObjectSafety and the IBB* interfaces, and it is declared as a plain public class. Any helper members therefore have to live inside this declaration, mixed in with the extern InternalCall stubs. The sibling classes (4d, 5d, 8d, 13d, 22d, 24d, 31d, 32d, 33d, 34d) have the same limit, so I am changing all of them the same way. Adding the partial modifier lets separate files add members. It leaves the attributes, GUIDs, base list and vtable order as they are, and I prefer that to subclassing or wrapper types, which would not be the same COM-created type.

Partial adds nothing on its own. The risk is in any companion part: it must not redeclare attributes or interfaces in a way that conflicts, and it should not put members ahead of the COM slots. A few files also drop an unused BBCore using, and I should probably build to confirm nothing still needs it. A test should check that the types still carry their Guid and ComImport attributes and that their interface lists are unchanged.